After a packet arrives, the stored last message is never refreshed, so anyone reading it sees stale or empty data. The vendor Communications.dll under "Torranor Energy Suite" should also be found reliably in the x86 Program Files folder on machines where it currently is not.

HandleMessage checks `_rawDataReceived` and passes the callback only the message name, never the packet data. Nothing in the method writes `_lastMessage`, so whatever reads that field probably never sees the latest packet. The fix is to convert the packet into `_lastMessage` with `MessageHelpers.ConvertPacketToMessage` at the top of HandleMessage, before any callback runs. A callback that reads the last message then gets the current one. Putting it first also means the field updates even when no raw callback is registered. I still need to check whether `_lastMessage` is read from other threads.

The DLL path comes only from `Environment.GetFolderPath(SpecialFolder.ProgramFilesX86)`. That probably returns an empty or wrong folder in some process or runtime setups, and then `Assembly.LoadFile` fails. I'll read the "ProgramFiles(x86)" environment variable first and fall back to GetFolderPath when the variable is null, as on 32-bit Windows. Tests should check that `_lastMessage` matches the packet after HandleMessage, with and without a callback, and that the path uses the variable when it is set.